Exception logging in the DATEV integration view model, and across the client, goes through `Logger.LogError`. Every caught exception should be reported through the logger's `ERROR` method instead, so error logging is uniform across the code base, as it already is for calls like `TRACE`.

In this file, two catch blocks hand the caught exception and a context string to `MasterViewModel.Instance.Logger.LogError`. One is in `OnServerConnectionStateChanged` and the other in `OnTelephonyActiveDeviceOnlineChanged`. Elsewhere the same logger is already called with level-named methods such as `TRACE`, so `LogError` is the odd one out. I want one convention, so I switch these calls to `ERROR` with the same arguments. The context strings stay, so the log entries still say which handler failed. The catch blocks themselves do not change: exceptions are still logged and swallowed.

I still need to check that `ERROR` accepts both an exception alone and an exception plus a string. These two calls use the second form, while most call sites in other files pass only the exception. Those other files get the same rename, and any `using` directives that become unused can go. Once nothing calls `LogError`, a build confirms no call site was missed. A test should confirm that an exception raised inside either handler still ends up logged at error level with its context text.